In the decision view model's save logic, the local variable holding the built inquiry is named with the single letter `E`. The name says nothing, and the surrounding code is hard to read because of it. It should get a descriptive name, with the save behaviour left as it is.

The save routine calls `BuildEnquete(_currentEditEnquete)` and puts the result in a local called `E`. It then passes `E` to `_serviceDecision.SaveEnquete` together with the `ListeMessagesErreur` out parameter. When the call succeeds, it clears the notification zone through `_shellViewModel` and redisplays the inquiry list. When it fails, the inquiry stays in edit mode. The one-letter uppercase name reads like a type or constant rather than a local, so it hurts clarity.

I'm renaming it to `enquete`, camel-case to match local naming conventions. It stays in French to match the domain type `Enquete` and the existing French comments. The variable is used only for the save call, so that is the only other spot that changes. This is purely a rename: the call order and the success/failure branching stay the same. No new test is needed. Existing coverage of the save path, if any, should still pass unchanged.